When sorting by several descriptors with UseCPUsInParallel enabled, the resulting order is wrong. Items that tie on a later sort key lose the order set by earlier keys, and the output can differ from run to run. Sequential sorting handles this correctly. Parallel multi-key sorting should give the same stable, deterministic result as the sequential path, so that turning on parallelism does not change what users see.

The sort loop applies one descriptor per pass and materializes each pass with ToList, so the order from earlier passes is meant to survive through stability. The sequential path uses LINQ OrderBy and OrderByDescending, which are stable, so this works there. The parallel path calls AsParallel().OrderBy, and the comment claims PLINQ OrderBy is also stable. That claim is false. PLINQ gives no stability guarantee for equal keys, so ties can come out in any order and the multi-pass approach quietly breaks.

I'll keep the parallel option and make it stable explicitly. Before AsParallel, I pair each item with its current index using the indexed Select. I then order by the selector applied to the item, add ThenBy on the position, and project back to the item. Ties are always broken by position ascending, including in the descending branch, because the goal is to keep the prior order rather than reverse it. The sequential branch stays as it is, and the comment needs correcting. A test should sort many items with duplicate keys across two descriptors in parallel and check that the output matches the sequential result exactly.